The shop screen picks its tab (weapons, equipment, consumables) with bare integers 0, 1 and 2. Callers in other screens open it on the consumables tab by passing a literal 2. Item rows are also told which context they appear in with bare numbers, for example 2 for the special shop list. Nothing says what these numbers mean, so it is easy to open the wrong tab or mislabel an item. The tab and item-context values should be readable named values that any screen can refer to. Behaviour must stay exactly the same.

Right now UI_Shop keeps shop_index as a plain int. Two switch statements read it: one enables or disables the three tab buttons and shows or hides the lists, and one calls set_Position to slide each list in or out, while the tab handlers btn_Weapon_Change, btn_Equip_Change and btn_Etc_Change set it to 0, 1 and 2. The special weapon list calls item.set_Weapon(st[i], 2). That 2 is a different code from shop tab 2. Item_Weapon uses it to tell inventory, special shop and cash shop rows apart. From outside, Info_Idcard and UI_Lobby open the shop with UI_Shop.view(true, true, 2). The bug risk is plain: the same digit means different things in different places, and a reader has to trace into UI_Shop to know that 2 means consumables.

I'll add public constants on UI_Shop for the three tabs and use them in every case label and in the tab handlers. They have to be const so they still work as switch case labels, and public so other screens can call UI_Shop.view with UI_Shop.TYPE_ETC. The values must stay 0, 1 and 2. shop_index probably also drives code I'm not touching here, such as the view parameter or anything that stores the index, so changing the numbers would be a hidden behaviour change. An enum would be tidier, but view and shop_index take int. Switching types would ripple through every caller, and constants keep that surface unchanged.

The set_Weapon second argument gets the same treatment on Item_Weapon. From the call sites, inventory uses 1, special shop uses 2 and cash shop uses 3. The constants are SHOP_TYPE_INVEN, SHOP_TYPE_SP and SHOP_TYPE_CASH. UI_Inventory and UI_Cash switch to these names, and in UI_Cash I'll rename the misleading list_throwingknife local while I'm there. The same sweep covers similar literals in UI_Lobby: the 50-room count becomes MAX_ROOM, UI_MakeRoom.view gets make and quick modes, and Info_Friend.view gets game and kakao tabs. Each of those needs its constant defined in its own class. I still need to check Item_Weapon's own switch on the shop type, and any remaining UI_Shop.view calls with literals.

A test should confirm the constant values are exactly 0, 1 and 2 for the shop tabs and 1, 2 and 3 for the item contexts. It should also check that opening the shop from the ID card and from the lobby prompt still lands on the consumables tab with the right buttons disabled. The special-shop rows should still render as before.